After a pen readout, the newest readout time is wrong whenever the first record is undated or invalid. Then it either keeps the value from an earlier readout or is never set. It should always be the time of the first dated record of the current readout.

At present the loop over miAmountDatasets sets mdtNewestReadoutDateTime only when liCount == 0. If the first record fails the checks and the loop skips ahead, nothing sets the newest time. The existing comment even says it keeps its previous value, so a stale time from an earlier readout survives. Records come newest first, so what I really want is the first record of this readout that carries a valid timestamp, wherever it sits.

Instead of tying the assignment to the index, I reset mdtNewestReadoutDateTime to DateTime.MinValue along with the other per-readout counters before the loop. Inside the loop I assign mdtTS only while the field still holds MinValue. If no record is dated, it stays MinValue rather than showing old data. Callers probably need a look to see whether they treat MinValue sensibly. A test should cover three cases: leading invalid records, a readout with no dated records, and two readouts run back to back, checking that the second does not inherit the first one's time.